The Tree script, and several others around it, use cryptic or misleading local and field names: pf, iObj, tmp, and a scaleProgress counter that actually drives the tree's fall rotation rather than any scaling. Readers have to trace each use to work out what the variable holds, and the wrong name invites mistakes when someone edits the fall or log-spawning logic. I want these names replaced with ones that say what they are. Behaviour must stay exactly the same: the tree still falls, spawns a stump and a carryable log, and registers itself with the player.

In Tree, the field pf caches the player's PlayerFollow component. When it is null it is filled from playerObj; otherwise the tree assigns itself to activeTree. Start looks up the "Interaction" object into iObj and grabs its Interaction component. Update, once die is set, advances scaleProgress by Time.deltaTime until it passes 1.0, lerping the rotation from startEuler to a 90-degree tipped pose. It then instantiates the stump and the chopped object into tmp. tmp gets a ColTrigger with offsets, a SyncObject, and a name of "active_" plus the tree's name, and then the tree destroys itself. Nothing in that progress value touches scale, so scaleProgress is simply a wrong name. tmp is really the fallen log.

I'm renaming rather than restructuring. It is tempting to tidy the odd check where fallProgress is compared with != 1.0f after the < 1.0f branch, or to fold the repeated Quaternion.Euler(startEuler) * Quaternion.Euler(90,0,0) expression into a local. But either would touch behaviour or ordering, and the goal here is purely readability. The new names are playerFollow, interactionObject, fallProgress and log. They all stay private fields or locals, so no serialized Inspector value or external reference depends on them. pf and scaleProgress are private, and the rest are method locals. I'll still grep to confirm nothing else reaches for those names by string. I'm leaving ct alone since its type makes it obvious.

The same problem appears elsewhere, so I'm applying the same treatment. In SyncObject, tmp becomes network. In JoystickToEvents, k becomes cameraRotation and sa becomes moveVector. ColTrigger and Anvil both use a private bool trigger that actually means the object is currently carried, so it becomes carried in each. In Slideshow, the branch working on secondGuiTexture calls its Rect firstInset, which is confusing next to the first texture's code, so it becomes secondInset. Each of these is confined to one method or one private field, so the renames can't leak.

There is no logic change to test directly. The thing to confirm is that the project compiles and that scene behaviour is identical. A tree chopped down should still rotate over about one second, leave a stump, and produce an "active_"-prefixed log that can be picked up and dropped. Anvil and log pickup/drop should still toggle correctly, and joystick speed clamping and the slideshow transition should look unchanged.